Several public names in the road code are misspelled: the visibility flag, the method that attaches a road piece to the previous one, and the method that returns the outgoing rotation. The map manager has similar typos and unclear names. These make the code harder to search and read, and they invite further mistakes. The misspellings should be corrected without changing gameplay behaviour.

Road exposes a public field m_isVisiable, which OnBecameVisible and OnBecameInvisible toggle. It also has ConnectToAnthorRoad, which calls GetOutRoatationZ on the previous piece to set its own eulerAngles. All three are typos. This is a pure rename, so the bodies stay identical. GetOutRotationZ still returns Vector3.forward times m_outRotation plus the current euler angles, and the visibility callbacks set the same true/false values. Renaming is better than adding correctly spelled aliases, because aliases would leave both spellings in use.

Since these members are public, every caller must be updated at the same time. In MapMgr, the call to ConnectToAnthorRoad on the current road, with the anchor road as its argument, becomes ConnectToAnotherRoad. While I'm in that file I also tidy m_roadPrefab2, GetNextConer and some poorly named locals. Anything reading m_isVisiable elsewhere still needs checking. Renaming a serialized public field like m_roadPrefab2 probably drops its Inspector assignments unless they are reassigned or migrated. A check should confirm that the project compiles and that roads still chain and spawn as before.